Converting an email to PDF sometimes produces a broken or missing PDF with no error reported, because failures while saving the HTML or running the export are silently ignored. The closing wrapper tag also lands before the message body, so the header block does not enclose the email content. Failures should surface to the caller, and the wrapper should enclose the whole message.

Both conversion methods wrap their work in try/catch blocks with empty catch bodies. If message.Save or the File.ReadAllText/WriteAllText step fails, execution quietly moves on to launch wkhtmltopdf.exe against a file that may be missing or incomplete. The outer catch (Exception) also swallows everything, so the caller cannot tell whether a PDF was produced. I'm making those catches rethrow with a bare throw, which keeps the original stack trace. I'm not wrapping in a new exception type, and I'm not deleting the try blocks, so the structure stays close to what is there. The smaller catches that gather header fields stay as they are for now, since a missing field shouldn't abort the whole conversion.

In the second method, text2 gets "</div>" appended before the saved HTML is read back. The div therefore closes before the message content. I'm moving the closing tag after File.ReadAllText(text) so it wraps the full body. Callers probably need checking, because they may now see exceptions they never saw before. A test should check that a failing save propagates, and that the written HTML ends with the closing div after the body.